In the example scene builder, the private static helpers that create a pack, a comic and an audience group have exactly the same names as the types they return (Pack, Comic, GroupBehaviour's Group). Calls such as Pack(...) or Comic(...) read like constructors or type references, and a type name hidden by a method of the same name can bind the wrong way in expressions. I want these helpers named so they clearly read as factories, matching the existing Make-style helpers. The scene it builds must stay exactly the same.

The scene setup builds four packs through a helper called Pack, three comics through a helper called Comic, and three audience groups through a helper called Group. Each helper is a private static method of the same class. Pack returns a Pack, and Comic returns a Comic, so the method name and its return type are the same identifier. Group is not quite the same, since it returns a GroupBehaviour, but it follows the same bare-noun pattern.

This causes trouble in two ways. First, reading the code: a line like Pack(Part<Setup>(...), ...) inside a List<Pack> initializer looks like a type being used. So does Comic("SafeComic", ...), and a reader has to stop and check whether these are constructors, casts or calls. Second, name lookup. Inside this class, the bare name Pack or Comic in an expression probably resolves to the method group before the type. Any later code that writes Comic.SomeStaticMember, or uses the type name in an expression, would then fail to bind or bind in a surprising way. Today it works because the types are mostly used where only types are looked up, such as declarations, generic arguments and CreateInstance<Pack>. That is fragile.

The file already has a convention that avoids the clash. Make<T>(name) and Place(...) are verb-named factories, and the constructions in this setup go through Make<PlayerController>, Make<AudienceBehaviour>, Make<TextMeshPro> and so on. Renaming the three helpers to MakePack, MakeComic and MakeGroup fits that convention and removes the clash without touching the types. I considered fully qualifying the type names where needed, or prefixing `global::`. That would leave the confusing reading in place and push the burden onto every future edit. Renaming the types is out of scope and would spread into other files. I'm leaving Part<T> alone. Its name doesn't match a type here, and its call sites read fine alongside Setup, Punchline and Topic.

The renames have to reach every call site. Those are the four pack entries in the list initializer, the three comic assignments to safeComic, darkComic and cheesyComic, and the three group creations for goths, families and students. The helpers have no access modifier, so they are private to this class. I'd still do a quick search of the project to confirm nothing else calls them by the old names, for example through reflection or a string. The bodies don't change. MakePack still creates the ScriptableObject and names it after the setup. MakeComic still positions the comic at its stool. MakeGroup still parents the group under the audience transform and creates the title text.

Edge cases are mostly about keeping the arguments unchanged. The same packs must go to the same comics: the safe comic gets packs 2 and 3, the dark comic gets pack 0, and the cheesy comic gets packs 1 and 3. The person counts must stay 3, 2 and 2, and the genre weights set on each group afterward must be untouched. Since only the identifiers change, the order of object creation stays the same. Anything that depends on creation order, such as sibling order under the audience, should come out the same.

A test should build the example scene and check that it still compiles and has the same shape. That means four packs named after their setups, three comics at the stool positions holding the expected packs, and three groups under the audience with the expected person counts and genre weights. The existing tests that drive this scene should also pass unchanged.